When the SQL query tool writes back a deleted or edited row, the WHERE clause treats every nullable key or compare column as "value = @p OR column IS NULL". That clause can match rows other than the one the user touched. A row whose nullable key happens to be NULL in the database gets deleted or updated along with the intended row, even when the original value was non-null. Generated DELETE and UPDATE statements should target exactly the row being saved. A column whose original value is NULL should match only NULL, and a non-null value should match only that value.

Today, for both DELETE and UPDATE, the WHERE clause builder loops over UniqueColumns, or over CompareColumns when no unique key exists. For any column with AllowDBNull it emits "(col = marker OR col IS NULL)". The existing comment already admits the problem: a nullable key column "also matches NULL rows, so the statement can affect more than the one row". Parameters are then added unconditionally for every column, each carrying the original value through GetColumnValue. In UPDATE the key parameters are numbered after the SET ones, at offset columns_edit.Count + 1.

The root cause is that the SQL text is decided only from schema nullability. The actual original value of the row is never consulted. The predicate ends up too loose: with a non-null original value it still accepts NULL rows. The OR exists only because "col = NULL" never matches in SQL, so it was a blanket workaround for the NULL case.

My plan is to branch on the data itself. When the column allows nulls and Row[c.ColumnName, DataRowVersion.Original] is DBNull, I emit "col IS NULL" with no parameter marker. Otherwise I emit the plain "col = marker". I considered the null-safe variant "(col = @p OR (col IS NULL AND @p IS NULL))". It would keep the parameter count fixed, but it is more verbose, reuses the same parameter twice (which some providers handle poorly), and gets no help from indexes. Deciding per row is simpler and matches what the user actually sees.

Because the SQL text for a NULL column no longer contains a marker, the parameter-adding loops have to skip DBNull originals too, or the command would carry parameters it never uses. I'll keep the numbering as it is, SqlParameterName(i + 1) and i + columns_edit.Count + 1, so the surviving markers keep their indexes and simply leave gaps. That is fine for named parameters. If ParameterMarker is positional on some provider, such as "?", the gaps don't matter, because order is preserved and skipped ones are absent from both the text and the collection. That still needs a check against how ProviderFactory and ParameterMarker are used per provider. I'll move the UPDATE comment about p3 numbering into the non-null branch, since that branch is now the only place the numbering applies.

There are edge cases to keep in mind. The parameter guard checks only DBNull, not AllowDBNull, while the SQL branch checks both. A non-nullable column with a DBNull original would then get "col = marker" with no parameter. That shouldn't occur for a non-nullable column, but the asymmetry is worth a second look. A null original value on a column that doesn't allow nulls shouldn't happen at all. Each row is also built with its own command, so varying SQL text from row to row is acceptable.

Tests should cover several cases. With a nullable unique key whose original value is non-null, a DELETE must leave another row with NULL in that column untouched. With an original NULL key, the statement must contain "IS NULL" and carry exactly one fewer parameter. An UPDATE with two edited columns and a mix of null and non-null keys must bind the correct values to the correct markers. The CompareColumns fallback for tables without a unique key needs the same coverage.